The YUV-to-RGB preview conversion has two problems. When the reduced-resolution path uses a zoom factor other than 2, the output size follows the factor but the sampling stride stays tied to 2, so the picture comes out wrong. In both conversion loops, and in the matching conversion in the other display code, negative colour values are mirrored to their absolute value instead of being clamped. That puts false bright colour into dark, saturated areas. The preview should sample correctly for any zoom factor and clamp every channel to 0..255.

In the reduced path the code already divides the display size by nZoomSc. resizeH is height / nZoomSc, and the stored display resolution follows it. The sampling strides do not follow it. skipY is fixed at 2 and skipX at 4. The read offset adds ix * width * (skipY - 1) to rTIndex for each source byte, and rTIndex moves on by skipX * 2 after every 4-byte group. At any factor other than 2, the number of groups read no longer matches the bitmap size computed from nZoomSc, and the rows chosen are wrong.

I'll tie the strides to the factor. skipY becomes nZoomSc, so one row in every nZoomSc is read. skipX becomes 2 * nZoomSc, so one 4-byte group is read out of every nZoomSc groups. Each source row is 2 * width bytes, because four bytes carry two pixels. The extra row offset should therefore be the number of output rows already produced, times the skipped rows (skipY - 1), times 2 * width. I'm writing this as ix / skipY * (skipY - 1) * 2 * width. This assumes ix moves through source rows in steps of skipY, so ix / skipY counts output rows. The loop header still needs a check to confirm that.

When skipY is 2 and ix is a multiple of 2, the new expression equals the old ix * width, so factor 2 should give the same picture as today. I'm keeping the integer division before the multiply so it counts whole output rows. I also considered a separate stride per factor, but one formula in skipY and width covers every factor, including 2.

The clamping is a separate bug with the same shape in several places. Each of the six per-pair channel writes, in both loops in this file, uses fX < 0 ? -fX : ... . A result like -30 becomes 30, so a strongly saturated dark pixel shows a wrong, brighter colour. Values like this are normal with the limited-range coefficients once chroma moves far from 128, so the fix is to clamp to 0. The other display code has the same mirroring, and its comment even says negatives are mirrored on purpose. It needs the same change and a new comment so all conversions agree. The upper clamp at 255 stays as it is.

For edge cases, nZoomSc of 1 would give skipY 1 and skipX 2 with no row offset, which matches full-resolution sampling. I still want to check whether the reduced branch can be entered with that value. If width or height is not a multiple of nZoomSc, the integer division in resizeW and resizeH drops the leftover pixels. I need to make sure the loop bounds stop at the resized size so no read goes past the last source row. The comment above the strides should describe the general factor and keep factor 2 as the example.

Tests should check three things. First, factor 2 gives byte-identical output to today for frames whose values never go negative. Second, factor 3 or 4 reads the expected rows and groups from a synthetic UYVY frame where each row and group holds a distinct value. Third, a pixel whose formula gives a negative channel, for example low luma with extreme chroma, is written as 0 and not as its absolute value, in both loops here and in the other conversion.